The extension helpers for storage attribute types only answer whether a type is text (ALPHA or UNICODE). Callers that need to know whether an attribute is binary or numeric have to compare enum values by hand. Readable predicates for those two cases are wanted, matching the existing style.

Right now this static utility class has an extension method on com.torrimex.util.StorageAttributeType that returns true for ALPHA or UNICODE. There are also extension predicates on TorriMex.Studio.Property.ModelType, such as IsGui0Button. Nothing similar exists for BLOB or NUMERIC, so any caller has to spell out the full enum comparison. I'll add two extension methods next to the text check, one for BLOB and one for NUMERIC. Each compares for equality with a single enum member. I'm not grouping several members here because I don't know whether other members count as numeric or binary, and guessing would put wrong semantics in a shared helper.

Nothing else has to change. Existing call sites can move to the new helpers later, but they probably still need a look. A small test should check that each predicate returns true for exactly its own member and false for the others, ALPHA and UNICODE included.